Several parts of the Income Tracker view model fail when the app runs. When neither optional transaction feature is turned on, choosing most entries in the type filter shows the wrong transactions. Only "all" works. Paging with Previous/Next moves the grid, but the range label stays on the old values. The batch-print visibility for sales orders never updates on screen. The missing-email dialog opens with nothing bound. The status, type and date combobox lists need proper backing in the view model. All of these should behave correctly so the filters, paging and batch email can be trusted.

In the branch for the case where neither optional feature is enabled, the filter-mapping code only remaps type index 0, to FILTER_BY_ALL_TXN. For every other index it keeps whatever filterValue ChangeSelectedType already set. That mapping probably assumes a type list with the optional entries in it. With both features off, SetType builds a shorter list, so the positions shift and index N points at a different filter than the user picked. I want to map each position explicitly for this case. Index 1 goes to all invoices, 2 to statement charges, 3 to credit memos, 4 to unapplied payments, 5 to receive payments and 6 to sales receipts. That way the meaning follows the list SetType really produces. I prefer this to patching ChangeSelectedType, because that method serves the feature-on cases too, and changing it there would risk breaking them. Any index above 6 still falls through to the existing filter. I should check against SetType that no such index occurs when both features are off.

The setter for BatchPrintSOVisibility raises OnPropertyChanged with "ConvertToSOSelected". That is probably a copy-paste slip. The binding on BatchPrintSOVisibility never hears about the change, and some unrelated property gets a spurious notification. The fix is to raise the property's own name.

PreviousCommand and NextCommand call ShowPreviousSet and ShowNextSet on the repository, which move the page. The repository keeps the page in a TransactionViewCollection with a StartIndex. DisplayRange is a view-model property, so nothing tells the UI to re-read it. After each call I raise OnPropertyChanged("DisplayRange"). This is cheaper than having the repository push a notification through the view model. It also matches how the other properties here notify. I should check whether any other code path changes the page, such as a filter change or a refresh, and whether it needs the same notification.

The MissingEmailID dialog is created and given the host window as owner through WindowInteropHelper, but it gets no DataContext. Its bindings have nothing to resolve against, so the list of records missing emails comes up empty. I give it a fresh MissingEmailIDViewModel before it is shown. The data probably comes from the repository's QBMissingEmailIdList, which should be filled before the dialog opens; I still need to confirm that. The view model also lacks declarations for the status, type and date combobox lists, so I add them as ObservableCollection<String> fields named TxnStatus, TxnType and DateType. I need to make sure the code that fills them and exposes them still lines up with these names.

Tests should pin down several things. With both optional features off, each type index from 0 to 6 must set the expected FilterCriteria value on the repository. Setting BatchPrintSOVisibility must raise PropertyChanged with its own name. Both PreviousCommand and NextCommand must raise DisplayRange. The missing-email dialog must have a MissingEmailIDViewModel as its DataContext when it is opened.